In the auth page, the login and register requests each create a UnityWebRequest that is never disposed. Every attempt leaves the request and its native resources behind until garbage collection, and repeated logins or registrations keep adding to it. Both requests should be released once their handling finishes.

The login and register coroutines in AuthPage each build a UnityWebRequest by hand. They attach an UploadHandlerRaw and a DownloadHandlerBuffer, send the request, and read the result, but nothing ever calls Dispose. UnityWebRequest wraps native memory, and Unity warns when one is collected without being disposed. Each button press leaks one until the finalizer runs. I could add an explicit Dispose at the end of each method, but the methods probably have several exit paths for success and error. A using declaration on the local covers all of them, stays alive across the yield, and disposes when the coroutine scope ends. It also disposes the handlers assigned to the request, since disposeUploadHandlerOnDispose and disposeDownloadHandlerOnDispose default to true.

The one thing to confirm is that nothing reads request.downloadHandler.text after the scope ends or hands the request to another coroutine. The project's C# language level also needs a look, because the using declaration form needs C# 8. A test is hard without a server. The most it can pin down is that login and register still produce their result callbacks and that no dispose warnings appear in the log.